Modal dialogs opened from the FTE workstream row, for editing an FTE or moving it, are never released after they close. Each open leaves a form and its window handles behind, so a long planning session builds up resources. Closed dialogs should be released while the row still refreshes afterwards.

Today the row creates a new fFTE in the edit handler and a new fMove in mLinkMove_LinkClicked. It calls ShowDialog and then drops the reference. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and components wait for the finalizer. The fix is to call Dispose right after ShowDialog returns. I prefer this to a Using block because it keeps each handler's shape, and the same one-line pattern goes into the other panels and rows that open dialogs this way. Those sites need the same treatment, so the fix stays consistent across the project.

Disposing here is safe for the rest of each handler. After the edit dialog, Me.Refresh and RowChange read mFTE, which the row owns, not the form. The move path goes on to the pProject lookup without touching wFrm. Some callers elsewhere read a plain field such as mItemAdded after Dispose. That should still work for ordinary fields, but it is worth a check. A test should open and close each dialog many times and confirm that the handle count stays flat and the row still refreshes afterwards.